In the sale screen, Alt+B opens "Consulta de Garantías", but the screen is only a "not written yet" placeholder. Cashiers need to look up a customer's warranties by typing an invoice number, customer NIT or name, or a product serial. That is how they find the warranty number to apply with Alt+G.

Today frmFindWarranty derives from frmPendiente and passes only the title "Consulta de Garantías", so it does nothing. The project already has a generic finder, frmBuscar in RallaTor.Tienda.MainForms.Finders, which takes a title, a query module, a query name and the columns to match the typed text against. Writing a custom form like the one for frmAppGarantias would duplicate that. So I rebase the screen on frmBuscar, pointing it at module "PDV", query "ConsultaGarantias", and the columns NO_DOCUMENTO, NIT, NOMBRE and SERIE.

That query has to exist in the PDV query map. It selects from TDA_V_CONSULTA_GARANTIAS with "WHERE 1 = 1" plus the toolbar tag, so that the finder's filter can be appended. The column names I pass must match the view's columns exactly. The test should open Alt+B on the sample warranty and check that typing the invoice number "77" finds warranty 9850101.